When a dossier is sent and the gateway accepts it, the number the gateway assigns to it is not kept anywhere. The transaction history rows for the sent group should record that dossier number, so later look-ups of the dossier's status can ask the gateway for it by number. A refused send should record no number.

Right now UpdateHistory walks the group-by rows of ugDSToKhai and builds a history record for each one. It fills in the month and year from GThang, the signed and sent flags, the company id, and a hard-coded HoanThanhHS of "RCVD". Nothing ties the record to the dossier the gateway created. The number exists only inside the gateway's reply, between SOHOSO tags, and the sending code currently throws that reply away once it has checked the success code. The sending code is the place that reads the reply, so it should pull the number out and hand it in. UpdateHistory then only needs a new soHoSo parameter that it writes into each record's SoHoSo. This is simpler than having UpdateHistory parse anything itself.

I am also changing HoanThanhHS to "0", probably meaning "not finished yet", because the dossier's real status will come from the later look-ups rather than being assumed at send time. On the sending side, the number is extracted only when both the opening and closing tags are present and in the right order. If they are not, SoHoSo stays unset. That value gets passed into UpdateHistory. A test should check two things: an accepted send stores the number the gateway returned, and a refused send stores none.